Our XML doc comments are inconsistent. Many one-sentence summaries on classes and members are still spread over three lines, with the opening tag, the text and the closing tag each on its own line. This pads the code and makes files scan unevenly next to places that already use the compact form. I'd like each short, single-sentence summary written on one line, the same way across the files that use them. The wording must not change, and comments with more to say should stay as they are.

In this browser-node model class, the three-line summary form wraps a single short sentence in several places: the class itself, NativeObject, IsInteresting, ContainingOccurrencePath and IsSuppressed. Every one of these is a single sentence that fits comfortably on one line. The three-line form adds nothing, and it makes the file longer than it needs to be. This is purely a formatting convention. The compiler and IntelliSense treat both forms the same, so behavior cannot change.

I'll fold each of these into a one-line summary and keep the text word for word. I'll leave alone any summary that runs longer or has more structure. The one just above the containing-occurrence getter is an example: it has to stay in its current multi-line shape, because the rule is "short single sentence only", not "always one line". I'll also keep the existing tab indentation so the one-liners line up with the members they describe.

The same cleanup applies to other files in the project, such as the dialog base with SupportOldTheme and OnOkButton, and the parameter expression classes. Those should get the identical treatment so the convention holds everywhere and not in one file only, and other files in the project probably still need a look. No test can meaningfully pin down comment layout. The check is that the build stays clean and that no summary wording has drifted. It is also worth confirming that no doc comment ends up on a line long enough to break our line-length habits.